The metadata provider in the SEM manager has some untidy spots that make it harder to read and maintain. A local helper uses an underscore-prefixed camelCase name, which does not fit the project's naming for methods. Two methods first pattern-match the looked-up layer into a variable, then ignore it and look the layer up again with a cast when building the metadata path. I want this cleaned up so the code reads consistently and does the lookup once. Behaviour must not change. This is part of a wider naming tidy-up in the plugin.

Right now the method that builds the metadata dictionary declares a local function `_readAndAddMetadata`. It computes the metadata file path for the source layer and adds the file's contents. It is called twice, once for the INI metadata file name and once for the XML one. The underscore-prefixed camelCase name looks like a private field, not a method. I'll rename it to PascalCase `ReadAndAddMetadata` and update both call sites. It is local, so nothing outside the method refers to it.

The method that reads quantified metadata and the method that writes it both do the same thing. They test `layersManagerService.FindLayer(layerGuid) is ILayerPluginInfo layer`, then call `FindLayer` again with an `as` cast to get the argument for `GetMetadataFilePath`. The pattern variable `layer` is already the non-null, correctly typed layer. So the second lookup is redundant, and it is also a bit misleading, since it suggests the result could differ. I'll pass `layer` directly. The path still uses `SemMetadataProvider.xmlMetadataFilename` in both places. Reads are still guarded by `fileWrap.Exists`, and writes still serialize the quantified metadata. I'm not introducing a shared helper for the two path computations because each is now one line.

The one behavioural edge is whether `FindLayer` could return a different object on the second call. That is probably not the case, and using the matched value is, if anything, more correct. Other files in the plugin are getting the same treatment: a snake_case local becomes `metadata`, and a plural `GetFirstUsedDetectors` becomes singular. So this fits that sweep. Existing tests for reading and writing layer metadata should keep passing unchanged. A test should confirm that metadata saved for a layer reads back equal from the same XML path.